When the installer relaunches itself to run installPackages, it forwards only one package source. If --packageFilePath is given together with --packages or --packageFile, the path is silently dropped. It should be passed on whenever it is set, so the relaunched process sees the same inputs the user provided.

The argument builder appends "installPackages" and then picks exactly one source in an if / else-if / else chain: --packages wins, otherwise --packageFile, otherwise --packageFilePath. The comment relies on HandleErrors guaranteeing at least one is set, so the final branch can assume PackageFilePath is non-null. The cause of the bug is that this chain treats --packageFilePath as an alternative source when it is probably a companion setting. Whenever either of the other two is present, PackageFilePath never reaches the forwarded command line.

I keep --packages and --packageFile mutually exclusive, with --packages preferred as before. I turn the final else into its own null check on PackageFilePath, because it can no longer lean on the error-handling guarantee. I also rewrite the comment to match. A test should cover the combination --packages plus --packageFilePath and check that both appear, escaped and quoted. It should also check that --packageFilePath alone still produces only that argument, and that a missing path adds nothing.